The ARIMA model always fills a missing value with the average of its two nearest neighbours. That is not always the right treatment for a series. Users want a choice in the option panel, cell 30: average the neighbours (as today), carry the last value forward, or drop the point. The report should state which treatment was applied, or that no values were missing.

The model also reads rows that the active filter excludes, so filtered-out records leak into the series. It should use only the rows the filter allows.

Today the reading loop runs from 1 to SampleSize and writes each record into Series at its row index. It never asks the filter whether the row counts. A missing record gets the sentinel -1.7E+308. Under log scale, a zero or negative value gets the same sentinel. Any sentinel sets HasMissingValue. The fill pass then sets MissingFlag to 1 and replaces each sentinel with the mean of PrevValue and NextValue.

Filling forward means a filled point becomes the past neighbour of the next gap. Nothing records how the gap was handled beyond that flag.

To honour the filter and allow dropping, I want Series to be packed rather than indexed by row. I'll keep a running DataLength. A row skipped by FilterEngine.IsRowAllowed never enters Series. A sentinel under MissingChoice 2 is taken back by decrementing DataLength, so the next kept value overwrites it. Afterwards SampleSize becomes DataLength, so the fill pass and everything downstream see only kept points.

I prefer this to writing every row and compacting in a second pass. One pass fits the way the loop already tests the sentinel by exact equality. I need to confirm that DataLength starts at zero before the loop, and that the code after it relies only on SampleSize and not on the original row count.

For carry-forward I don't need a new search. The neighbour search already finds both values, so the fill line can choose NextValue alone when MissingChoice is 1 and the average otherwise. I should check in the search loop that the value used is the earlier neighbour, as the comment intends. A gap at the very start should take the first value after it.

Under choice 2 no sentinels survive. HasMissingValue is still set, so MissingFlag becomes 1 + MissingChoice (3), and the fill loop finds nothing to replace. The report maps 1, 2 and 3 to averaged, carried forward and dropped, and anything else to none found. Settings must also read MissingChoice from DataRows(30).

The test should pin all three choices on one small series. Ten values with the fourth missing, fitted as the mean model, should report 13.25 when averaged, 13.1 when carried forward and 13.333333 when dropped. Those three means show both the fill arithmetic and that dropping shortens the series to nine points.